In InitializeDataGridView, the three columns added to datagridogrenciyerlesimleri sit in local variables named raNames, decNames and magNames. These names say nothing about what the columns hold, which are student name, number, and hall/row. They should be renamed to describe that content so the form code reads clearly.

The method adds datagridogrenciyerlesimleri to Controls, then creates three DataGridViewTextBoxColumn instances and adds each one to its Columns collection. The locals are called raNames, decNames and magNames. Those names are unclear and unrelated to student placements. Given the grid's purpose, the columns probably hold the student's name, number, and exam hall with seat row, in that order. I'm renaming them ogrenciadikolonu, numarakolonu and salonvesirakolonu so each name matches its column's role.

This is purely a rename of locals. The three columns are still created and added in the same order, so column indexes and behaviour stay the same. The variables are scoped to this method, so nothing else references them and nothing else needs to change. No header text or Name property is set here, so whether headers are assigned elsewhere still needs a look. A test would only need to confirm the grid still ends up with three text columns in the same order.